Callers that check the product licence disagree on what the "check passed" value of KeyChkResult is called. They use AllIsOk, OK, Success, CheckSuccess, NONE and others. All callers, including the RTF view's external-app path, should compare against one agreed success value. This keeps them consistent and buildable.

In the RTF view, when Client.Globals.InteropMode is pimExtApp, the code calls protectObj.CanProcess with the current firm and ResourceLifeTimeManager.IsNetRealization. If the result is anything other than KeyChkResult.AllIsOk, it shows a message box. That message is Resources.CmplInvalid when the result is KeyNeedsUpdating, and the general LicenseMessage.GetWarnMessage() otherwise. The trouble is that the success member is spelled differently from caller to caller. Other code compares against CheckSuccess, NONE, OK and Success, and one place substitutes ClusterIsValid. That is all one enum, so KeyChkResult is being settled on a single Ok member and every comparison has to follow. I could keep the old names as aliases instead, but that would leave the drift in place. Moving each caller to Ok is simpler to read.

This spot only needs its success comparison switched. The KeyNeedsUpdating branch and the message choice stay as they are. I still need to check that KeyNeedsUpdating matches the enum's current members, because other callers name the incomplete-edition result CmplInvalid or INVALID_COMPLECTATION. The callers in other files that have not been touched yet need the same update before the build succeeds. A test should cover three cases. An Ok result should show no message and let processing continue. KeyNeedsUpdating should show the CmplInvalid text. Any other value should show the general warning.